Copying a load that was built positionally, and so has no id, throws instead of producing a copy. Printing a load that has a null stored parameter also throws. Both should work: an absent parameter should stay absent in the copy and print as empty.

The PGLoad copy constructor walks every key in _paramTypes and passes the source's getParamVal result straight to setParamVal. A load made through the positional constructor never sets id, so getParamVal returns null for it, and the typed conversion throws. I skip any key whose source value is null, which leaves that key out of the copy's _paramValues rather than storing a null. I could have written a default value instead, but that would invent an id that was never there. ToString has a similar problem: it calls entry.Value.ToString() on each stored value, so a null value throws. Using ?. makes a null value print as an empty string.

PGLine has the same copy constructor and the same ToString, so it gets the same fix. The shared base getParamVal also needs ?. before ToString in its int, bool and double branches. A test should build a line and a load positionally, copy them, check that length and phase come through, and check that id is missing from the copy. It should also load a schema with the id attributes stripped and confirm that printing still lists the other fields.